The EpicLoot enchanting-table integration in StationStorage works, but the code is hard to read. The reflection handle for ValheimPlus's InventoryAssistant is held in a variable called `bridge`. The CraftFromChest settings object is called `ce`, and its pattern variables are `cw`, `sw` and `en`. When the origin object is picked, the table and local player are cast to Component for no reason before `.gameObject` is read. The other files in the mod are getting the same cleanup. This file should read plainly too, with the same behaviour: same reflection lookups, same config clamping and defaults, same choice of origin.

Right now this code resolves EpicLoot's RegisterInventoryProvider, the EnchantingTable and EnchantingTableUI types, and ValheimPlus.InventoryAssistant. If any of them is missing it bails out. Otherwise it caches the UI's instance, SourceTable and IsVisible members. It also caches three methods from InventoryAssistant: GetNearbyChests, GetNearbyChestItemsByContainerList and RemoveItemFromChest. The VPlusSettings helper reads Configuration.Current.CraftFromChest by reflection. It clamps `range` to between 1 and 50, with 20 as the default when the value isn't a float. `fromTable` stays true unless checkFromWorkbench is a bool set to false. `checkWard` stays true unless ignorePrivateAreaCheck is a bool set to true. The helper returns IsEnabled only when that is a bool set to true.

Nothing is actually broken. The problem is naming and noise. `bridge` doesn't say what the type is, so I'll call it `assistant` to match InventoryAssistant. `ce` becomes `craftFromChest`. The pattern variables become `fromWorkbench`, `ignoreWard` and `enabled`, so the double negations in the `fromTable` and `checkWard` lines are readable at a glance. Those negations are the easiest place to get the meaning wrong, so good names matter most there.

I'm only renaming, not restructuring. I could rewrite the double negations as positive checks, but a value that is missing or not a bool has to fall back to true for both flags. An inverted rewrite could quietly flip that fallback. Keeping each expression as it is, with only the names changed, keeps the behaviour the same.

For the origin object, `table.gameObject` and `Player.m_localPlayer.gameObject` resolve the same way without the `(Component)` casts. That holds as long as `table`'s static type is a Component subclass, which it probably is, since the cast compiled and `.gameObject` is a Component member. I should confirm the declared type of `table` in the surrounding method before I drop the cast. Player is a MonoBehaviour, so that cast is plainly redundant.

The edge cases are all about keeping the logic intact. The null checks on `register`, `TableType`, `ui` and `assistant` still gate everything. The reflected method signatures must stay exactly as they are. The catch block that returns false must still swallow reflection failures. If Player.m_localPlayer is null, the expression fails the same way it did before, so nothing changes there.

Nothing outside this file depends on these locals. The matching cleanups in the other files (Row calls with the trailing nulls removed, a redundant Graphic cast, a nested unchecked) are independent. A test, or a manual check in-game, should confirm the following. With V+ CraftFromChest enabled, the table pulls from chests within the configured range. Turning checkFromWorkbench off makes the origin the player. Setting ignorePrivateAreaCheck turns off the ward check. A range outside 1 to 50 is clamped.